Several read methods in the inventory item (InvKala) data-access class open a data reader, copy its rows into InvKalaEntity objects or a remaining-stock value, and then hand off to DorsanexConnectionManager.CloseConnection without ever closing the reader. Under a shared connection or an open transaction this can leave the connection busy with an open reader, so later commands on it can fail. Every method that reads rows should release its reader once reading is finished and before the connection is handed back, so repeated lookups in the inventory screens behave reliably.

Throughout this class the read methods follow one pattern. They call cmd_obj.ExecuteReader(), loop over the rows or check them once with Read(), build InvKalaEntity objects through ConvertDataRowToObject, ConvertDataRowToObject2 or field-by-field assignment (SerialForce and similar), and then call DorsanexConnectionManager.CloseConnection(cmd_obj.Connection, sqlTran). The remain query reads a single "Remain" decimal in the same way. None of these paths closes the IDataReader. What CloseConnection actually does with a live transaction still needs a look. If it keeps the connection open because sqlTran is in progress, the reader stays attached to that connection, and the next command on it probably fails because a reader is already open.

The smallest fix that matches the existing style is to call dataReader.Close() right after the read loop or single Read(), and before CloseConnection. I could wrap each reader in a using block, and that would also cover the exception path. But these methods do not use try/finally around CloseConnection either, so restructuring exception handling here is a bigger change than this task needs. An explicit Close keeps each method's shape and ordering and can be checked line by line. I'm leaving the exception-path leak alone for now, but it deserves a separate pass.

Closing the reader must come after the last access to dataReader. In the single-row methods the Read() is inside an if, so Close has to sit after that if, not inside it. That way it runs whether or not a row came back. I also need to find every ExecuteReader in the file, including the two inline SQL queries with the HAVING SUM(Varede - Sadere) > 0 and the RowNumer BETWEEN @FromCode AND @ToCode filters, and the method near the END block that fills SerialForce. Callers get the same returned values and lists as before, so nothing outside the class has to change.

For a test, I'd run two of these methods in a row inside one transaction and assert that the second one does not throw because a reader is still open. I'd also check that each method still returns the same entities and Remain value as before, and that the single-row lookups return null when nothing matches.